The leap area no longer fits the rest of the character code. It still tests for an old combat-movement state and uses helper call forms that the project has moved away from, while everything else now treats ordinary movement as `StateList.Base`. Vault triggers need to work again, so characters moving normally on the floor still vault over attached cover or along their movement direction.

Right now the trigger returns early unless `character.myState` equals `CharacterState.CombatMove`. It also calls `ReturnVectorNoY` as an extension on `calculatedDirection`, and `ReturnClosestWorldObject` as an extension on the converted `AttachedCover` list. The other AI and room code now compares against `StateList.Base` where it used to use `Normal` or `Dead`. So the equivalent gate here is `StateList.Base`, not some other member such as `Cover`. I'll call both helpers as plain static functions taking the vector or the list as their first argument. Whether they are reachable unqualified from `Leap_Area` still needs a look.

The rest of the gate stays as it is: the floor check, the `NPCsOnly` check through `myController.AmType_NPC()`, and the `NoZeds` check on `am_Mindless`. The two branches also stay. With no attached cover, the character vaults along its flat direction. Otherwise the code picks the nearest `Cover_Main` and its closest cover point. A test should show that a grounded character in Base vaults, while one in another state or in the air does not. It should also show that the nearest cover's nearest point is the one chosen.